This file has two small readability problems. A copied value goes into a temporary variable that is returned straight away. The anonymous-user check compares the model's Id against a bare 0 when AnonymousUserId already exists for that meaning. The cleanup should make intent clearer without changing behaviour.

The string-sanitising method copies the length-checked value into a local called val and then returns it on the next line. The local adds nothing, so I'll return the string.Copy result directly. The null/whitespace branch that returns string.Empty stays as it is. In the user-setting method, the guard treats a null model or an Id of 0 as anonymous and then calls SetUserId(AnonymousUserId.ToString()). Comparing against the literal 0 while passing AnonymousUserId hides the fact that these are meant to be the same value.

Comparing userModel.Id to AnonymousUserId ties the guard to the constant. I'm assuming AnonymousUserId is 0 and has a type comparable with Id; I still need to confirm its declaration, because otherwise behaviour changes. The comment that mentions "Id 0" should still be true under that assumption. Tests should pin two things. A null or anonymous-Id model sets the anonymous id and leaves the other properties untouched. Whitespace input yields an empty string, and non-empty input returns the length-limited copy.